The UI panels, TeamPanel included, clone list-item prefabs and then cast the result of GameObject.Instantiate back to GameObject even though it already returns that type. These casts are noise. They trigger redundant-cast warnings and make the item-building code harder to read. The code should be cleaned so it stops doing this, with no change in behaviour.

In TeamPanel, four methods clone a prefab and then add it to a list: AddFriendToList, AddNearbyTeamToList, AddNearbyFriendToList and AddTeamMemberToList. Each one calls GameObject.Instantiate(prefab) and then applies "as GameObject". The argument is already typed GameObject, so the generic overload returns GameObject, and the "as" cast does no work. The null checks that follow ("null != item") stay as they are. That does not matter, because even with the "as" they never guarded against a failed cast. They only handle Unity's null, which was the only real case they handled before anyway.

I'm making the same edit across the sibling panels: RedEnvelopePanel, ServerListPanel, TransferPanel, SeedPanel and the others. That includes the two-argument Instantiate(original, parent) overload and prefix casts like (GameObject). While I'm in there I also drop redundant numeric casts, such as the (int) around m_titleID in TitleSystemPanel, but only where the types already line up, and I still need to check each of those. I'm changing casts only and touching no logic, so there's nothing new to test. Compiling cleanly and checking that the team lists still populate is enough.